The shared Visuelembase global context exposes its common flags and services through a member called `Ct`. That name says nothing about what it holds. Every visu element reaches through it for the client check (`bw`), the mode flags `zl` and `zm`, the settings service used for colours, strings, integers and fonts, and the shared default text styles. This file is one of those elements, and readers have to guess what `Ct` means at each use. The member should have a descriptive name, `Commands`, used the same way by every caller. Behaviour must stay exactly as it is.

In this meter file the code uses `globals.Visuelembase.Ct` in several places. The update check passes `Ct.bw` to `ald` and returns false when that check fails. The label drawing passes `Ct.zm` to `ChartMath.rz`. `Ct.zl` decides whether `DrawBars` runs, whether `ClientDataHandle` moves from -1 to 0, and whether the handle is released through `Ct.aqj.ml`. `Ct.zm` chooses between the alternate format text and the other formatter path. The theme setup reads `ColorA`, `ColorB` and a setting string through `Ct.aqf.GetColor` and `Ct.aqf.GetString`. None of this is wrong. The problem is that `Ct` gives a reader no hint that it is the shared command and settings object.

I rename the member on the Visuelembase context to `Commands` and update every reference to it. I am choosing a real rename over two other options. An extra alias property would leave two names for the same object, and the old one would keep showing up in new code. A local variable in each method would only make one file easier to read, and the other files would still use `Ct`. Because the rename touches only the member name, each call site stays a one-token edit. That makes the change easy to review.

Other files depend on the same member, so they have to change with this one:
- The combo and list controls read `zk`, `bbg` and several `aqf.GetDINT` and `aqf.GetFont` settings through it.
- The slider calls `aqe.amx` and the `bw` client check through it.
- A text element picks up the shared default style `zj` in `__init`, and its doc comment on `CreateMultipleUsageInstances` names `Ct.zj` in its explanation.

That comment should name the new member so it stays accurate. The declaration on the Visuelembase context needs the new name too. The remaining files that reference the member still need to be found and updated. In this file, the comment above the `ClientDataHandle` check still talks about the "Ct.zl flag", so it needs a look as well.

Behaviour must not drift. The conditions combine `ClientDataHandle == -1` and `!inCopyCode` with the flag using a non-short-circuit `&`. I only swap the member name inside those expressions and leave the operators alone. The colour values keep their `& 0xFFFFFFFF` mask and their fallback literals. The `ald` guard keeps its early `return false`. In the text element, `TextLayout` still points at the shared `zj` object rather than a copy. The comment there warns that `CreateMultipleUsageInstances` must replace it before any field is written, and the rename changes nothing about that.

The compiler is the first safety net. Any reference I miss, in these files or the others, fails to build instead of behaving differently. That is part of why I prefer a hard rename over keeping both names around.

Tests should pin down that behaviour is unchanged:
- With `zl` set, `DrawBars` runs when the foreground is drawn, and a handle of -1 moves to 0.
- Releasing a non -1 handle still resets it to 0.
- `zm` still switches between the alternate format text and the other formatter path, and the label rendering receives the same flag.
- The `bw`-based client check still makes the update routine return false when `ald` rejects the client.
- A fresh text element still shares the default `zj` style until `CreateMultipleUsageInstances` gives it its own copy.